With a nonzero shooting angle, the per-range results come out wrong. Each result's trajectory is replaced by an angle-projected value before the drop is recalculated. Each result should keep the trajectory as originally computed, and the drop recalculation should start from that value, so angled shots report correct figures.

In both places this happens, the code first computes TrajCoord as YCoord times the sine of ShootingAngle. It then computes TargetCoord as the result's Trajectory minus TrajCoord, times the cosine of the angle. Next it writes TargetCoord back into MelvalioResults[index].Trajectory. Only then does it call ReCalcDrop with ScopeAdj, that same Trajectory field and YCoord. So ReCalcDrop gets the already-projected number instead of the raw trajectory, and the stored trajectory is lost. ReCalcDrop also takes YCoord, so it probably does its own angle handling, which would apply the correction twice. I'll drop the write-back in both spots so the field keeps its original value. I won't pass TargetCoord in its place, because that would keep the same double adjustment.

At zero angle the sine is 0 and the cosine is 1, so TargetCoord equals Trajectory and nothing changes there. That makes a good regression check. A test should use a nonzero angle and check that Trajectory is not rewritten to the projected value, and that the resulting drop matches a hand-computed case. I still need to check whether TargetCoord is used later. If it isn't, it becomes a dead local.